On short Template6 and Template7 documents, the page break meant to push the bookmarked messages onto a new page instead overwrites them. The messages are lost and only a break remains. The break should go before the messages and keep them intact.

Right now, when numpages1 is 2 or less and pDocName is "Template6.doc" or "Template7.doc", the code calls Bm.Select() and then types "\f" with Selection.TypeText. Bm.Select() selects the bookmark's whole range, which holds the messages written into it. TypeText replaces whatever the selection covers, so the text in the bookmark is swapped for a single page break. The existing comment even notes that typing replaces the selection.

The fix is to collapse the selection to its start before typing, by setting Selection.End equal to Selection.Start. Then the break is inserted ahead of the messages and they flow onto the next page. Both template branches need the same one-line change, and the comment should say the break goes at the start of the bookmark. If the bookmark range is empty, collapsing does nothing, so behaviour there is unchanged. A test should open a short Template6 or Template7 document and check that the message text still exists after the break and starts on a new page.